The shop scene builds its character unlock animation inline: the object, its "Unlock" clip with the sound and hide events, and the spine character child. The scenes being added, such as the result scene, probably need the same animation, and copying it risks the copies drifting apart. There should be one shared definition that every scene uses.

Right now the shop scene creates an inactive "CharacterUnlockAnim" object under the canvas. It gives it an animator whose 2.5-second "Unlock" state fires "PlayUnlockAnimationSound" at 0.5 and "Hide" at 2.5, makes that the entry state, and adds a CharacterUnlockAnim component whose "spineCharacterModel" points at a ShopSpineCharacter child named "SpineCharacter". All of this sits inside the shop builder. With ContinueScene, ResultScene and OfferScene now being registered, I expect another scene, probably the result screen, to need the same unlock animation. Copying the block would mean two timelines to keep in step.

I'll move the body into a CharacterUnlockAnim(GameObject) helper on the partial Scenes class. It takes the object so each caller still chooses its name, parent and active state. The shop passes a new inactive object under its canvas and stores the returned component in contentCharacters' "characterUnlockAnim". The helper has to keep the clip length, event times and names, and the child name unchanged, or the component won't hide itself. A test should check that a shop unlock still plays its sound and hides afterwards.